Hotkeys are split across several separate hotkey components: one for speed, one for relations and one for the tablet. When the player types a name into a text field, the keys should stop firing, and they should do so all together. Some of them can still react today. All game hotkeys should behave as one set, so typing never triggers game actions.

Right now each part of the Game scene builds its own hotkey list and hands it to its own Hotkeys component under managers. The speed part uses SpeedHotkeys, the relations part uses RelationsHotkeys and the tablet part uses TabletHotkeys. The comment I want on the new call says one component is needed "so typing a name disables them all". My reading is that whatever suspends hotkeys while a text field has focus reaches only one instance, or has to be wired once per instance. That is the cause to confirm in Hotkeys itself before relying on it. Rather than teach that mechanism about several components, I gather every part's keys into a shared list on GameScene, g.hotkeys. I then build a single Hotkeys object after all the parts have run, GameSound being the last, so the list is complete.

Each part now just appends to g.hotkeys with AddRange, and the persistent listeners stay as they are. Any other file that still adds its own Hotkeys needs a look. So does anything that finds those objects by name. A test should check that exactly one Hotkeys exists holding all the keys, and that focusing a name field blocks every one of them.